Connecting to a VirtualBox web service fails with an incompatible-version error when the version string it reports carries a suffix after the numeric part. Such servers should be accepted when their major.minor version meets the required minimum. Only genuinely older servers should be rejected.

Right now, after the keep-alive thread starts, the code passes the raw result of WebClient.IVirtualBox_getVersion straight to Version.TryParse. It then compares only major and minor against VBoxConstants.VBOX_WEB_MIN_VERSION. VirtualBox builds can report versions with trailing text, such as an edition or build tag after the numbers. TryParse fails on that text, so the code disconnects and throws the E_INCOMPATIBLE_REMOTE VmException even when the server is new enough.

I'll keep the leading run of digits and dots, then trim any trailing dot, and parse that. This is simpler than a regex, and LINQ's TakeWhile should already be available. If the string starts with something non-numeric, the result is empty and TryParse still fails, so that case is still rejected.

A test should check three things:
- A plain version still passes.
- A version with a suffix parses and passes when it is at or above the minimum.
- A suffixed version below the minimum, or a non-numeric string, still throws.